In the AlteNia config view, the field holding the platform is named `AlteNiaPlanfor`. That name is truncated and misspelled, and it reads like the type name `AlteNiaPlanform` with a letter dropped. The upload handler mentions it on nearly every line, so it is hard to read and easy to confuse with the type. Give the field a short, clear name that says what it holds. Behaviour must not change: selection checks, saving settings, the config upload, the initial-data upload and the combined message must all work exactly as now. This is part of a wider pass that tidies unclear local names across the AlteNia code.

The view keeps the `AlteNiaPlanform` instance passed to its constructor in a private field called `AlteNiaPlanfor`. The `btn_UpLoadConfig_Click` handler then uses it throughout. It returns early when `SelectTask` is null. It builds a `CycInfoBLL` from `SelectProject.DBName` and reads the max cycle for the task. After the user picks a cycle, it saves the controller and calls `SetUpLoadSetting` with `controller.PlatformInfo`. It then builds the data collection from the selected project and task, and awaits `UpLoadConfig` followed by `UpLoadInitial`, adding both results to one StringBuilder. Nothing here is broken. The problem is only that the field name is a near-duplicate of its own type with a letter missing.

I'll rename the field to `platform`. One option is to fix the spelling to `AlteNiaPlanform`, but then the field and its type would share a name, which makes every reference ambiguous to read. A PascalCase name also doesn't match the lowercase `controller` field beside it. `platform` is short, says what the field holds, and fits the other private field. I'm leaving the type name `AlteNiaPlanform` alone. Renaming the type would affect callers in other files and is a separate, larger change.

The field is private, so every use is inside this class: the assignment in the constructor and the references in the click handler. Each one needs updating, including the `UpLoadInitial` call further down and the arguments to `AfterMsOneCycHandler.GetDataCollection`. The constructor parameter `alteNiaPlanform` stays as it is. The compiler will catch any reference I miss, so the risk is small. The XAML probably doesn't bind to a private field, but I'll check that there's no `x:Name` or binding that uses the old name. The related renames elsewhere follow the same idea and carry no behaviour change either. Examples are `pointIdManager`, `cycBindingBaseKeyBLL`, `dataType`, `reflectorBLL` and `groupPids`.

No new test is required, since the behaviour stays the same. The existing behaviour is what a test would pin down. A click with no selected task should do nothing. With a task selected, the saved platform info should reach `SetUpLoadSetting` before `UpLoadConfig`, and `UpLoadInitial` should receive the chosen cycle. A clean build is the main check for a pure rename.